The main window does not build at the moment. Its constructor, the end of a clean and the file-count pass all call helpers that do not exist yet. As a result, the dashboard cannot be filled when the window opens (status, last-scan date, days left, user name, per-category counts and unread notifications), and a finished clean has no way back to the idle screen. Sizes also need to be shown readably in B, KB, MB or GB. Opening the window should populate the dashboard, and finishing a clean should leave the screen the same way leaving a scan does.

The constructor ends by calling allwork(). The clean path ends in finishreset(). The count pass feeds its running total through GetRealFileCount, using a string formatted with a fresh NumberFormatInfo. None of these exist in this class. ToFileSize is probably called from the display code too. The status, last-scan and days-left helpers are being written alongside, so allwork only has to sequence them: it calls statusscan, lastscaning, dayfetch and usernameget, then starts Notificationwoprk1. I create a new BackgroundWorker on each call and hook Notificationwoprk1_DoWork to it. If the whole dashboard is refreshed a second time, this avoids calling RunWorkerAsync on a worker that is still busy.

For finishreset I copy what optimizeback_Click_2 does when leaving a scan: hide(), reset scan to 0, run the Scanhide storyboard, then onclick(). This keeps the two exits consistent. I am not adding a second notion of "idle".

GetRealFileCount parses with NumberFormatInfo.InvariantInfo. The writer uses new NumberFormatInfo(), which is culture-independent, so a comma-decimal locale cannot break the round trip. The value has already passed through Math.Floor, so there is no fractional part. ToFileSize divides by 1024 while the value is at least 1024 and stops at GB, so terabyte totals show as large GB figures. It formats with "0.##", which uses the current culture's separator. I think that is acceptable because the string is only displayed.

Tests should check these cases. ToFileSize(1023) gives "1023 B", 1024 gives "1 KB", 1536 gives "1.5 KB", and huge values stay in GB. GetRealFileCount must round-trip under a non-English culture. After finishreset, scan must be 0.